The Mac platform factory still depends on the OpenSSL managed wrapper to open the TLS stream to the server, and we want to stop shipping that library and use the framework's own TLS support. Connections must keep succeeding when the server's certificate chain verifies, even though the name we authenticate against is an organisation name, not a host name. The Mac factory should also be able to open a URL, a file and a folder through the native side, as the other platforms presumably already can.

Today the factory wraps the socket in a NetworkStream that owns it, hands that to the OpenSSL SslStream with a RemoteCertificateValidationHandler, and calls AuthenticateAsClient(certName). The callback gets a depth and a VerifyResult and accepts only when the result is X509_V_OK. Switching to System.Net.Security.SslStream changes the callback shape: it gets an SslPolicyErrors value that covers the whole chain and the name check together. Returning true only when errors equal None is what the code suggests, but certName is an organisation name, so the framework would probably flag RemoteCertificateNameMismatch on every connection and refuse them all. Instead I clear just that bit and require everything else to be None. Chain errors and a missing remote certificate still refuse the connection. The comment over the callback needs to say why the name is not matched.

The open operations follow the same pattern as the other native responses: ResponseStart with eOpenURL or eOpenFile and command id 0, one string argument ("url" or "filename"), then ResponseExecute and ResponseExecuteCompleted. The native side opens folders the same way as files, so OpenFolder simply forwards to OpenFile. The factory interface probably declares these methods, and that needs a look to make sure the signatures match.

Other places also change around this work. The response and facade calls move from internal calls to NativeHost.Call, and several files gain aliases for File, Version and InvalidDataException, probably to avoid new name clashes. A test should check that the validation callback accepts None and a name mismatch on its own, and refuses chain errors with or without a name mismatch. It should also check that OpenUrl and OpenFolder send the expected response type and argument key.